The race tests carry their own copy of a helper that finds a touch area on the screen dump and taps its middle. The resort and system tests have near-identical copies, with small differences in regex and in how many frames run afterwards. These should go in favour of the one shared way of tapping a touch area that the test harness offers. Separately, the test that expects the player's racer to win a tournament only lets frames run with no input. A win should come from racing properly, using dashes, rather than from the racer drifting to first place on its own.

Today RaceTests has a private TapArea that matches a line of the form "touch N value x,y,w,h" in GameRun.Screen(), asserts that it exists, and taps the centre of the rectangle. Each call site then runs its own frames: two after the menu's tournament shortcut and one after "選手変更". RunToGoal simply steps one frame at a time, up to 3000, until the player's racer has goal_ set, and it never presses anything.

The harness is gaining shared input helpers, and its build-palette helper already calls TapTouch. So I drop TapArea, along with the Regex import that only it needed, and call GameRun.TapTouch(1) and GameRun.TapTouch(0xE0000) instead. The trailing Frames(2) and Frames(1) go too. I still need to check that TapTouch runs enough frames after the tap for the next step to see its effect. The next step is a TapText on "参加する", and after the athlete switch it is the list taps. If TapTouch's default frame count is short, I must check what it actually is rather than assume it. I keep the comments that explain why area 1 is the tournament shortcut and why one tap on 0xE0000 presses it.

For the winning race, relying on the player's racer to come first with no input is fragile. The racer should dash whenever a dash is left. Rather than write a second loop, I give RunToGoal an optional keys argument that defaults to 0, so the other callers behave as before. It presses those keys on even frames and releases them on odd ones. Holding the key down would probably count as a single press if the race reads dashes on a fresh press, and alternating makes each even frame a new press. The winning test passes 4, the key that triggers a dash here, and the comment records that intent. The 3000-frame cap and the goal assertion stay the same, so a racer that never finishes still fails clearly.

What the tests should pin down does not change. After RunToGoal with dashing, the player's rank_ is 0 and the ceremony path is reached before GameForm returns. The tournament entry flow must still reach the "防寒対策" screen and the athlete list through the shared tap helper. I also add a one-line class summary tying these tests to job 9, as the other test classes have.